The shell context-menu extension builds the launcher path for ImageResize.exe by gluing strings together with a hard-coded backslash. It also names its base class oddly. Please tidy both so the path is built reliably from the install directory and the class declaration reads cleanly.

ImageResizeShellEx currently inherits from sharpcontextmenu.SharpContextMenu, spelled out in lowercase with the namespace prefix. Visual Basic is case-insensitive, so this compiles, but it reads oddly. If SharpContextMenu is already reachable through the file's imports, the bare name is enough. I should probably confirm that the import covering the SharpShell context-menu namespace is actually present before I drop the prefix. Otherwise the build breaks.

In the process launch, StartInfo.FileName is built by concatenating My.Application.Info.DirectoryPath, a literal "\" and "ImageResize.exe". If DirectoryPath ever ends with a separator, that gives a doubled backslash. IO.Path.Combine handles the separator correctly and states the intent. WorkingDirectory stays as DirectoryPath, and the runas and UseShellExecute handling is left as it is. A test should check that FileName resolves to ImageResize.exe directly inside the application directory. It should also check that the extension still registers and builds against the simplified base-class name.